GBShowAllEnemyEffectPos fails on entries in its list that are not tiles, such as a standalone enemy object. It reads the Enemy and the position through a Tile component that is null for those entries, so the effect is not placed. It should handle both tiles and plain enemy objects, so that every listed enemy gets its effect.

In the loop over list, the command gets component2 as the entry's Tile and then reads both the Enemy and the entry's own position through component2. For an entry that carries an Enemy but no Tile, component2 is null. Calling GetComponent or transform on it then fails, and the effect position cannot be computed. Tile and Enemy are both components on the same object, so I can query list[i] directly. That gives the same result for tiles and works for entries that are not tiles.

I'll read Enemy and localPosition from list[i] instead of component2. I'll also guard the "use the tile's first enemy" branch with component2 != null, because that branch needs a real Tile. One edge case stays open: an entry with neither a Tile nor an Enemy now takes the else branch and uses its own position. The existing comment notes that a tile with no enemies still throws. A test should place an effect for a bare enemy object and for a tile holding an enemy, and check both offsets.